Two role-management pages in the admin controller are broken. The page that lists users for a role errors while it iterates users, and the RoleExtend page fails to load a role's extension settings. Both should work, showing the users and the saved extension for the role id given.

In the role action, the loop runs `foreach` directly over `userManager.Users`. That keeps a database reader open for the whole loop. Inside it, the code calls `userManager.GetRolesAsync(...).Result` and other lookups on the same context, which starts a second command while the first is still running. The provider rejects this. The least invasive fix is to load the users with `ToList()` before looping. I could rewrite the loop as one joined query, but that would change behaviour beyond this page, and multiple active result sets are not available because this app's database uses Npgsql. Loading every user into memory is acceptable at this admin's scale.

`RoleExtend` gets its rows through `GetRoleExtendByUser(id)`. The id passed in is a role id, and that helper probably does not do the right lookup; it still needs a look. Filtering `rolesNameExtend` on `RoleId == id` uses the key directly. When nothing matches, the action should still return an empty `AspNetRolesExtend`. Tests should check that a role with several users renders without error, and that `RoleExtend` returns the saved row for the right role or the empty model.